The reader business layer does not build, and its enum references have drifted from the definitions they point to. In the sheet-image-type switch, the "normal" reading mode label appears twice, once under pattern selection and once under section selection. Several save-path calls name file types that probably no longer exist. ZIP containers are also filed as errors instead of as ZIPs. Please make this file compile again and route each mode and container to its intended category. Scoring copies, PDFs and ZIPs should each land in their proper save folder, and sheet images should get the right type bits.

Today this file calls `CreateSaveImageFileDirectoryPath` with several different `SheetSaveDirectoryPathCreator.FileType` values. The scoring copy step uses `OriginalTIF`. The PDF branches in both renaming passes use `Pdf`. The ZIP branches use `Error`. Two switches on the reading mode set bits on `sheetImageType`. One list of cases ORs in 4 (pattern selection, パターン選択), and a second ORs in 4 and 8 (section selection, 区画選択). In both switches, `readSheettype.normal` appears under both groups. A C# switch cannot carry the same label twice, so the project fails to build here before anything else matters.

The cause looks the same across the related files. Code that names enum members has fallen out of step with the enum definitions. Elsewhere I see `FileType.ImageFile` becoming `Image`, `SheetImageType.通常` becoming `sheetImageType.read`, and the `ReadType` and `ImageFilesSortItem` member names corrected. So I should treat `OriginalTIF` and `Pdf` as probably stale names. I will replace them with the members the creator actually defines, which I take to be `Image` and `PDF`, and I still need to confirm that against the `FileType` declaration.

The switches need more than a rename, because the mapping itself carries meaning. The comment above the first switch says handwritten and message modes add 4, section mode adds 4 and 8, and other modes keep their value. I will put `AnswerSheet` and `ansAndScoreSheets` in the 4 group and `freeFormatCorrectSheet` in the 4|8 group. That leaves each label exactly once. Simply deleting the duplicate `normal` would compile, but it would quietly pick one meaning for a mode without checking its intent. It would also keep `freeFormatCorrectSheet` in the wrong group. I should check whether the comment's wording ("handwritten and message") really matches `AnswerSheet` and `ansAndScoreSheets`. If it does not, the comment needs adjusting rather than the mapping. I will apply the same mapping in both switches so the two reading passes agree. Any mode not listed, possibly including `normal`, falls through with no case and keeps its bits.

The ZIP branch is a behaviour fix, not just a rename. Passing `FileType.Error` sends ZIP containers into whatever folder the creator builds for errors, even when `readErrorType` is NoError. Passing `FileType.Zip` gives them their own category, alongside the PDF handling. The comment in the first renaming pass currently claims ZIPs go under Error, so I will update it to describe Zip and PDF. The second pass has no such comment, but its call gets the same fix.

For the scoring copy near the top, the read error type stays `NoError`. Only the file type changes, to `Image`, which matches the image-type name used elsewhere after this rename. I should check that `SheetSaveDirectoryPathCreatorForScoring` maps `Image` to the folder where the scored sheet images were actually written. Otherwise `sourcePath` will point at a missing file when it is combined with `fileName`. Other files that still use the old member names need the same treatment before the whole project builds, and there may be more I have not yet gone through.

A test should first confirm the project compiles. Beyond that, it should pin down the `sheetImageType` result for each reading mode: 4 is ORed in for `AnswerSheet` and `ansAndScoreSheets`, 4|8 for `freeFormatCorrectSheet`, and any other mode leaves the starting value untouched. It should check this in both reading paths. It should also assert that a `.zip` input's destination comes from the Zip file type and not the error location, that `.pdf` inputs use PDF, and that the scoring copy resolves its source from the Image folder.